When two or more enemies are holding the player at once and one of them lets go, the game announces that the player is free, even though another enemy still has them. The caught state should clear only when no enemy is holding the player any longer.

In EnemyControl, whenever m_isCatching flips, the enemy broadcasts playerCaught with its own transform when it starts catching and null when it stops. Each enemy reports only for itself, so with several catchers the first one to release sends null. Listeners probably treat that as "player released" while another enemy is still holding them. The fix is to keep the start broadcast as it is. The null broadcast should go out only when no EnemyControl still has m_isCatching set. The flag is updated before the check, so the releasing enemy does not count itself.

A shared counter or a registry of catchers would also work, but it would need care on destroy and scene reload. Scanning with FindObjectsOfType at the moment of release keeps no extra state. Release events are rare, so the cost is fine. One edge case remains: if the enemy that is still holding is not the one whose transform was last broadcast, listeners keep the old transform. That probably needs a look. A test should catch with two enemies, release one and expect no null, then release the second and expect exactly one null.